When a player gets forced out because the account is logged in on another device, the saved login is not fully cleared. The next launch can still find the old access token or login type and try to restore a session that is no longer valid. Logging out must wipe every stored credential, whichever path triggers it.

In this UI file, the "already logged in on other device" branch shows the ClanInvitedPopup and then deletes a set of PlayerPrefs keys. Two of them are misspelled: it deletes "accesstoken" and "loginType". PlayerPrefs keys are case-sensitive. The REST base class reads "AccessToken", and the exit confirmation popup's logout also clears "loginType". So the stored token and login type survive the forced logout. I'll use "accessToken" and "LoginType" as the canonical names. I'm probably also changing the exit popup to "LoginType", so the two logout paths agree. Wherever the login type is written and read still needs checking against "LoginType".

In the same place I'll drop the using directives this file no longer needs: the Tellazo.Communication GlobalPlatform and Notification namespaces, and VelvoMex.Net with VelvoMex.Net.Global. That still has to compile.

A test should force the other-device logout, then check that every listed key is gone. That includes "accessToken" and "LoginType", and a restart should land on the login screen.